The battle screen hard-codes its wait durations. The rebirth wait after the whole party dies is 10, and the search wait after all monsters die is 3. These timings should sit with the game's shared tuning values, so designers can adjust them in one place without hunting through view code.

In BattleView, the method that checks `battleInfo` sets `_waitCount` from two literals. When the player is dead and the mercenary and pet are dead or null, it uses 10 with `BattleWaitType.ReBirth`. When all three monsters are dead or null, it uses 3 with `BattleWaitType.Search`. These are balance numbers buried in UI logic. They probably should be shared with anything else that counts the same waits, such as server expectations or other views.

I'll point both assignments at entries on the existing `Constant` class, `BATTLE_REBIRTH_COUNT` and `BATTLE_SEARCH_COUNT`. That keeps the same pattern the project already uses for tunables, rather than adding serialized fields on the MonoBehaviour, which would scatter values across prefabs. The constants need to be defined in `Constant`, and their values should stay 10 and 3 so behaviour is unchanged. The branch conditions, including the rebirth check taking priority over the search check, stay as they are. A test should confirm that each state still yields the same wait type and count as before.